Processing a field crashes with a null reference when the field has no boundary collection, or has boundaries but no headland collection. A missing collection should mean "no boundaries" or "no headlands", and the field should still be handled normally instead of failing, since headlands in particular are often absent.

Today the code builds LBndExt, LHdExt and LHdInt with the null-conditional operator on cField.Boundaries and cField.Headlands and then calls ToList. When either collection is null, the whole expression yields null. The very next step reads Count (LBndExt.Count in the if test, and `_ = LHdExt.Count` or `_ = LHdInt.Count` afterwards), which throws. The locals start out as empty lists, but each assignment overwrites them with that null, so the initial values give no protection.

I'll add a null-coalescing fallback to a new empty list on those three assignments. That keeps the existing shape of the code and makes "missing" behave like "empty". A null Boundaries then leaves bndExtExists false, and a null Headlands gives empty headland lists. LBndInt doesn't need this because it is only built inside the branch where LBndExt has items, so Boundaries is non-null there. Tests should cover a field with null Boundaries, which should see no exception and no boundaries flagged. They should also cover a field with external and internal boundaries but null Headlands, which should see no exception, both flags set and empty headland lists.